Three settings bugs need fixing. Each time the tuner panel is opened, one press of Start afterwards runs the tune sequence once per opening, all in parallel. Writing to the custom chakra map also changes the default map, so Reset can bring back the custom order instead of the real defaults. Pressing Save can overwrite the saved binaural offset with the custom Hz value. The tuner should start exactly once per press, Reset should restore the true default chakra order, and Save should keep the stored offset.

Right now TunerStartButton gets its StartTuneSequence listener inside the branch that opens TunerPanel, so every opening stacks one more listener. The fix is to register it once, in the same setup block where TunerPanelButton and SavePrefs get their listeners. Clearing the listeners before each add would also work, but it leaves registration tied to panel state for no reason. Registering once is simpler.

The chakra problem is aliasing. DefaultChakraMap is a static array field, and CustomChakraMap = DefaultChakraMap shares the same reference. The index writes that follow, driven by PlayerPrefs "Chakra N", then land in the default array too. Chakra is a struct, but that does not help, because the array itself is shared. I'll turn DefaultChakraMap into an expression-bodied property that returns a fresh array on every read. Every existing assignment site then gets its own copy and needs no other change; I only need to update the comments that describe the old sharing. Any code that writes into DefaultChakraMap directly would now write into a throwaway copy, so that still needs a look. For SavePrefs, passing customHZValue as the offset probably changes binaural_offset on a plain save, so I'll pass PlayerPrefs.GetFloat("binaural_offset") instead.

For the tests, I'll click TunerPanelButton three times, then click Start and capture the log. It should contain exactly one "Starting Muladhra" line. Clicking SavePrefs right after load should leave binaural_offset at 7.83. After ResetButton and one frame, CustomChakraMap[0] should be "Muladhara" and chakraPlanets0 should read "Earth Day".